Deleting a mail folder that has subfolders doesn't fully work. The IMAP server keeps the parent's name while children remain under it, so the folder stays in the list. Deleting a folder should remove it together with everything beneath it, so nothing is left over.

Today DeleteFolderAsync gets the folder by its full name through WithImapAsync, unsubscribes it, and calls DeleteAsync on it alone. Many IMAP servers won't drop a mailbox that still has inferiors. They either refuse, or remove the messages but keep the name as a \Noselect placeholder. So the parent probably stays listed, and its subfolders stay behind. I'll add a recursive helper that takes an IMailFolder, lists its direct children with GetSubfoldersAsync(false), recurses into each one, and then unsubscribes and deletes the folder itself. Deepest folders go first, so each parent is empty of children by the time it is deleted. Subscribed-only listing would miss unsubscribed children, which is why the listing is not limited to subscribed folders.

A test should build a parent with a subfolder, delete the parent, reload the folders, and assert that no folder with that name prefix remains. It should also check that an account whose selected folder was removed has no selection and can still receive mail. The view-model side that clears SelectedFolder probably needs a look too.